The geometry item base class uses names that say the wrong thing. The integer read from the element's count attribute is called a "version", but subclasses use it as the number of primitives (polygons). The abstract "format version" hook actually returns the total number of index entries. The protected "vertex count" field really holds the offset of the input used to look up bone weights. Anyone reading the mesh-building code is misled by these names. Please give them names that match their meaning, without changing the XML that is read or written, equality, or hashing.

Right now ItemBase reads an int attribute through SetVersion and stores it in a private `version` field. GetVersion returns it. That value is passed to the Keyframes IndexGroup constructor, written back out, and compared in Equals and GetHashCode. In ImageItem, GetVersion is the polygon loop bound and the outer array size of `_polygons`, so it is a primitive count. The abstract GetFormatVersion feeds the Bones IndexGroup, and ImageItem implements it by summing the per-polygon counts from GetPositionIndices, so it is an index count. The protected VertexCount field is set from `input.GetIndex()` on one specific input, and the comment there says it is kept to look up bone weights later. None of the three names matches what the code does.

The need is pure readability. I am renaming `version` to `primitiveCount`, with GetVersion and SetVersion becoming GetPrimitiveCount and SetPrimitiveCount. GetFormatVersion becomes GetIndexCount, and VertexCount becomes WeightInputOffset. I am keeping the Get/Set method style instead of switching to properties, because the rest of these document classes use that convention and the change should stay a rename. I am also not touching the attribute key strings passed to ReadIntAttribute and WriteIntAttribute. They keep the same StringLookup ids, so existing files still load and saved output looks the same. Renaming the attribute in the format would be a separate, breaking decision.

On edge cases, the rename must not reorder anything. Keyframes should keep getting the primitive count and Bones the index count, exactly as they do now. Equals and GetHashCode should still combine the same name, count, tag, children and Bones values. The setter's parameter can stay as it is. It is local, and renaming it is cosmetic, though I may touch it later.

Beyond ImageItem, every subclass that overrides GetFormatVersion must switch to GetIndexCount. Every caller of GetVersion, SetVersion or VertexCount has to be updated too. I still need to check the other ItemBase subclasses and any builders outside this hierarchy. AnimationClip has the same problem, with a start field that is really a count and a repeat count that is really a stride, so I am fixing it in the same pass. The compiler will catch any missed reference, because the old members disappear rather than being aliased.

For tests, I want a read/write round trip of an item element to give the same attribute values as before. Two items that were equal must stay equal, with unchanged hash codes. GetIndexCount on ImageItem should match its documented example: polygons of 3 and 4 vertices with 2 inputs give 14. Build should still produce one polygon array per primitive, each sized by that polygon's position index count.